The player's coroutine code (the death screen, the level banner and the demo/tutorial script) is almost impossible to follow. The generator classes and their enumerators have one- or two-letter names such as l, m, f, g, p and q, and the death-screen state lives in fields such as bw, bx, bz, ca, cb, cc and cd. The header comment points readers at those same letters. Two comments in the demo script also overstate or misdescribe things. I want descriptive names and accurate comments, with no change in behaviour, so these coroutines can be maintained safely.

Playercontrol builds three coroutines from nested Boo generator classes. levelAnnounce returns new f(this).GetEnumerator(), createDeathScreen returns new l(this).GetEnumerator(), and demo returns new p(this).GetEnumerator(). Each generator keeps a Playercontrol, and its GetEnumerator builds a fresh nested enumerator (g, m or q). That enumerator's MoveNext switch runs the numbered states. In the death-screen enumerator m, the state sits in bx (the instantiated death screen), bz (lives as a string), ca (the current digit), cb (the loop index), cc (the Fadein script) and cd (the Playercontrol). The outer l also holds its Playercontrol in bw. The level-banner and demo generators already call their fields self. Reading state 2 of m means decoding cd.lives into bz and then cb into ca, which is where the readability cost lies.

The fix is purely a matter of naming. I'll name each generator after what it produces: the death screen, the level announcement and the demo. I'll call every nested enumerator Enumerator, matching the shape the generator elsewhere in Playercontrol already uses. Nesting keeps the three Enumerator classes apart, and GetEnumerator can refer to each one through its outer type. For the death screen, bw and cd become self, bx becomes deathScreenClone, bz becomes livesString, ca becomes digit, cb becomes index and cc becomes fadeScript. I'm rejecting a rewrite into C# iterator methods with yield return. It would tidy the code more, but it risks changing the state order and timing, and I want this to be a mechanical change.

The l and m declarations carry the partial modifier. I plan to drop it, but first I need to confirm that no other declaration of those classes exists anywhere in the project; if one does, it has to be renamed and merged as well. The enumerators are marked [System.Serializable], so renaming their fields could in principle affect serialized data. They are probably transient coroutine objects that are never saved, but I'll check that no scene or asset refers to them. The callers levelAnnounce, createDeathScreen and demo each have to switch to the new type names, and I'll search for any other uses of the old letters.

The comments need updating too. The header should describe all three coroutines and name the new types in place of p, q and l. The balloon comment in demo state 3 claims that every lifetime given to destroyAfterTimer is 0.4 s shorter than the step's wait. I can only vouch for that step, where the lifetime is 2.8 s and the wait is 3.2 s, so I'll scope the comment to that balloon. The zombie comment in state 10 says the zombie goes "2.5 units left" of the player, but the offset is -2.5 on x. I'll describe it as 2.5 units ahead of the player toward -x, which names the axis instead of assuming a screen direction.

Behaviour has to stay identical. The death screen still instantiates at the camera position offset by -16.5 on z. It still places each digit at -0.3 times its index from livesDisplay and waits 2.5 s. It then waits frame by frame until the fader's alpha reaches 1, and it calls restartLevel when lives is above zero or returnToMenu otherwise. The edge case to watch is any place where two names could clash, now that enumerator and generator both have a field called self; they sit on separate objects, so there is no conflict.

Beyond a clean compile, a test should check that enumerating each generator twice gives two independent enumerators that both start at state 0, so the demo replays from its first step. It should also check that the death screen spawns one digit per character of lives, and that it branches on lives > 0 exactly as it does now.